The property-grid wrappers for CAD entities name their write-back handlers inconsistently. Some use "jo…Method" prefixes, others reuse a generic PointEntityChange, and the reload helper is joPropGridMethod. Give them clear, consistent names that say what each one does, so the wrappers are easier to read and maintain.

Each wrapper turns a grid edit into an entity change and then calls the base class's protected joPropGridMethod, which only runs cadImage.Converter.Loads(entity). The name says nothing about that. For the line, joStartPointMethod and joEndPointMethod write Point and Point1. Elsewhere the same pattern goes under joLocationMethod, joScaleMethod, joCenterPointMethod and joControlPtMethod, and two unrelated wrappers share PointEntityChange. The "jo" prefix is unclear, and the names hide whether a method applies an edit or refreshes. I'll use an Apply… verb per edited property (ApplyStartPoint, ApplyEndPoint, ApplyLocation, ApplyVertex) and rename the helper to ReloadEntity. I'm renaming rather than adding aliases, so only one name stays in use.

Because the helper is protected in the base class, every caller has to move with it. That means the LineWeight, Layer and Color setters, ZThick, and every ChangeValue subscription and setter that calls these handlers directly. The solid's fallback field number also reads better as editedVertex. Behaviour shouldn't change, so a build plus checks that editing a coordinate still writes back and reloads are enough.